When a stream is decoded as H.265, NAL units are still classified with H.264 rules. The type comes from the low five bits of the first header byte, so every HEVC NAL is misread. Slices are not recognised as VCL, the first slice of each picture does not start a new access unit, and parameter sets and SEI do not close the picture already gathered. HEVC streams should be split into access units correctly, just as H.264 streams already are, so that whole pictures reach the decoder. H.264 behaviour must stay exactly as it is.

Today the type is read as nalUnit[4] & 0x1F whenever the buffer is longer than 4 bytes, and 0 otherwise. That assumes a 4-byte start code and the one-byte H.264 header. QueueH264NalForDecode then treats types 1 to 5 as VCL. For VCL it looks at the top bit of byte 5, which is set when first_mb_in_slice is 0, to find a new picture. Types 6 to 9 start an access unit. Under _useHevc all of this is wrong. The HEVC header is two bytes, and the type is bits 1 to 6 of the first byte, so (nalUnit[4] >> 1) & 0x3F. The first-slice flag is the top bit of byte 6.

I'll keep one code path and branch on _useHevc, rather than write a separate HEVC queue method. The access-unit gathering logic is the same for both codecs; only the classification differs. The too-short case now yields -1 instead of 0. That matters because 0 is a valid HEVC slice type (TRAIL_N), while -1 falls outside every range for both codecs, so it stays neither VCL nor a starter. For H.264, 0 was also outside both sets, so its behaviour does not change. For HEVC I'll treat 0 to 31 as VCL. The reserved values in that range are included too, which is a small looseness. VPS 32, SPS 33, PPS 34, AUD 35 and prefix SEI 39 start an access unit; suffix SEI 40 does not. The 3-byte start code problem remains for both codecs, and the comment should say the type is misread there.

Tests should feed HEVC NALs and check four things: a first slice with byte 6's top bit set opens a new access unit, a following slice without it joins the open one, a VPS/SPS/PPS/AUD/prefix SEI flushes the gathered picture, and a 4-byte buffer is neither VCL nor a starter. The same H.264 cases should still pass unchanged. The SPS/PPS cloning stays under !_useHevc. Whether HEVC parameter sets need similar retention elsewhere still needs a look.